The test harness cannot reproduce the game starting inside a page whose script is already present. Nothing the host joins to the engine exists before level 0 loads, so start-up status checks, such as Facebook login at launch, go untested. The Facebook flows need that covered.

Today Start resets the engine, clears the IUpdateable registrations, resets statics on WebserviceController, Facebook and TubeRaceGameController, and hooks levelMissing. Then it registers Level0 and loads level 0 right away. Anything the host would join to the engine, such as the page's script, can only be attached after that point. Whatever level 0 does at start-up against the page, like a status check, has already run by then. So I can't test a Facebook user being logged in automatically at launch.

I'll give Start an optional callback that runs after the reset and before Level0.Register and LoadLevel(0). It defaults to null so existing callers behave as before. The reset has to come first, or it would wipe what was attached. A test can also pass nothing and attach afterwards to simulate a late page. The tests should pin down both orders. With an early attach and a known user, start-up gives LoggedFacebook. With a late attach, the state stays NotLogged until the login button is clicked.